In the multi-employee time grid, saving twice inserts the same rows again, because the rows stay marked as new after a successful save. Editing an Out time can also fail at validation. Each row should be saved once, and Out times should validate reliably.

Save opens a transaction, writes the table's changes, and commits. It never accepts the changes on Table, though, so after the commit the rows keep their Added state. The next Save sends them to the database a second time. The doc comment even admits this and contrasts it with the single-employee grid. The fix is to call Table.AcceptChanges right after transaction.Commit, and only there. If the commit or the update throws, the rows keep their pending state and a retry still sends them. I also need to rewrite the summary so it describes the new behaviour.

Separately, the row-changing handler casts the proposed Out value to NullableDate. That cast probably fails whenever the column holds a plain DateTime. The value has already been checked against null and DBNull, so Convert.ToDateTime is enough and copes with either form. A test should save twice and check that the inserted row count does not change. It should also check that In later than Out still throws the FriendlyException.